The multi-slice tool still uses cursor and draggable-handle enum members that the shared mapping library no longer provides, so it stops building against the updated library. The tool should set the map cursor to the library's default cursor when its controls window opens, and its drag, width, length and rotate handles should keep sensible distinct shapes. That way the tool compiles and behaves as before with the new library's cursor and point-type vocabulary.

Today openMultiSliceControlsWindow resets the map cursor to MappingCursorType.Normal. The slice handles are built with point types that describe what each handle does: DragWithBoundary for the gray drag handle, Size for the yellow width and length handles, and Rotation for the white rotate handle. The shared mapping library is moving both enums from behaviour-named members to plain names. In the sibling tools, Plus and Arrow become Default, User1 becomes PickPoint, and BasicNode or CenterNode become Circle or Square. I expect the old names here to stop compiling, so I need to map each one onto the new vocabulary rather than add local aliases or wrappers.

For the cursor, Default is the natural replacement for Normal, and it matches what the other tools now restore in Deactivate. For the handles I pick shapes so the roles stay distinguishable: Square for the drag handle, matching the center node that is now Square elsewhere in this namespace; Circle for both resize handles, which already shared Size; and Triangle for rotate. Fill colours, names and tooltips stay as they are, so users still tell the handles apart mostly by colour and tooltip. Other uses of removed members elsewhere in this project still need a look. A test should check that the tool builds, that opening the controls window leaves the cursor at Default, and that the four handles come up with the intended shapes and still drag correctly.